The diagnostics consent state for "user agreed" is being renamed from Allowed to Granted across the project. The client's consent prompt and its settings toggle still refer to the old name, so they won't compile until they use the new one. The prompt and toggle should keep behaving exactly as before.

The consent dialog's "Yes, send them" button calls AnswerConsent with DiagnosticsConsent.State.Allowed. In settings, the toggle labelled " Also send diagnostics when something goes wrong" calls DiagnosticsConsent.Set with Allowed when switched on and Declined when switched off, then logs the new state through LogField.Tag("state", DiagnosticsConsent.Current.ToString()). Once the enum member is renamed, both references stop compiling, so the fix is to point them at State.Granted. I'm not adding an alias for Allowed, because keeping two names for one state invites drift.

One visible side effect is that the logged "state" tag now reads "Granted" instead of "Allowed". Anything that parses that log value, or any persisted consent value stored by enum name, probably needs checking so that existing saved answers still load. A test should confirm that the yes button and the toggle-on path both leave DiagnosticsConsent.Current at Granted, and that toggling off still gives Declined.